The daily report loop in this file wraps every read of `mParam.DateStart` and `mParam.DateStop` in an explicit `(DateTime)` cast before calling `ToLocalTime()`. That makes the day-window code noisy and suggests the values might be something other than dates. Please tidy it so the windowing logic reads plainly, with exactly the same report output as today.

The loop cuts the reporting period into local-time days. The first window runs from the start up to the end of the start day, or up to `DateStop` if that comes earlier. Each later window starts at the next day's start and ends at that day's end, clamped to `DateStop`, so the last day may be partial. The parameters are UTC and get converted with `ToLocalTime()`. Every one of those conversions is written as `((DateTime)mParam.DateStart)` or `((DateTime)mParam.DateStop)`. If the properties are already `DateTime`, and I need to confirm that on the parameter class, the cast does nothing. It only adds parentheses and hints at a nullable or boxed value that isn't there. If they were `DateTime?` or `object`, dropping the cast would not compile, so the build itself settles the question.

I am removing only the casts and keeping the call pattern as it is. In particular, `DateStop.ToLocalTime()` is still evaluated in the while condition and in the clamp on each pass, rather than hoisted into a local. Hoisting would be a separate refactor and is not what this task asks for. Behaviour should not change at all. A test should pin the window boundaries: a range within a single day, a range spanning several days with a partial last day, and a stop exactly at a day's end. Each should give the same rows before and after the cleanup.